In the VAT purchase register report, pressing Enter on a bill row should open that purchase receipt's item lines in the item grid. Today the report rows do not record which purchase header they came from, so the drill-down cannot find the right receipt. The report needs to keep the bill's identity with each row, while the on-screen columns and the Excel export stay as they are.

VatPurchaseReg fills m_Dt in two places. One is inside the loop, when the next bill starts. The other is after the loop, to flush the last bill. Each row carries the serial number, date, invoice, bill number, supplier, branch and TIN, then the per-rate purchase and GST columns, Net and the hidden s_flg. Nothing on the row links back to VHdrId, so an Enter handler on RptView has no reliable key for loading the lines. I could look the bill up again by bill number and supplier, but that is fragile. Storing the header id is simpler.

I'll add an s_id column after s_flg. I'll set it from VHdrId at both places where rows are added, since missing the final flush would break the last bill. I'll hide it the same way s_flg is hidden. Totcols is not increased, so Totcols - 1 still points at s_flg, and the export, which is probably bounded by Totcols, should leave s_id out; that still needs checking. The Enter handler that reads s_id and shows DgvItem probably lives in the form code and also needs a look. The test should select B-201's Date cell and press Enter. It should then assert that DgvItem is visible and holds exactly one line, PR14P1, with qty 20, rate 50, amount 1000 and tax 50, and that the Excel checks still pass.